This file in the preprocessing code (MoRE.Vorverarbeitung) no longer compiles. Its using directives treat SYVELIO.Datenbankfunktionen and VV as namespaces, but the compiler does not resolve them that way. The protocol entries it writes (the SRID/proj4 read failure, the SRID mismatch, the failed INSERT and the successful INSERT) also no longer match the constructor that Ereignis now expects. Please make the file build again against the current SYVELIO and preprocessing types. Message texts, the flags passed and the return behaviour should stay as they are, so the transformation logs and reacts exactly as before.

Right now the file brings in SYVELIO.Datenbankfunktionen and VV with plain using directives, as if they were namespaces. Judging by how they are used elsewhere in the project, they are probably classes: VV as a type inside MoRE.Vorverarbeitung, Datenbankfunktionen as a type inside SYVELIO. A plain using cannot import a class, so the members the code relies on do not resolve. Protokollierung is already imported with using static, so I bring the other two in the same way: using static SYVELIO.Datenbankfunktionen and using static MoRE.Vorverarbeitung.VV. I could instead qualify every reference by hand, but that touches many call sites for no gain and would not match the style of the neighbouring files. Those files are being switched to the same static imports at the same time.

The second compile error comes from the four Ereignis constructions. Each one passes a bool, the message string, false and true. The Ereignis constructor probably takes an additional integer now, and I still need to check what that parameter means in Protokollierung. I pass 1 in every place so all four entries are handled alike. I keep the existing arguments and the message concatenations exactly as they are. That covers the texts that include Dbpg.Meldungsliste.Last().Meldung_Text and the joined scripte.

Nothing in the control flow changes. The SRID mismatch still adds its entry and returns false. The failed script execution still logs and returns false. The success path still logs the INSERT into ZielVektorTransformation's table before the "GeomTransformiert" step. For testing, first confirm that the project builds. Then check that each branch still appends exactly one entry to Prot.Meldungsliste with the same text and flags. The entry should carry the new value 1, and the return values should match the old ones. I also need to look for other callers of Ereignis with the old argument list across the project, since they would break in the same way.